When the Loading scene replaces the host scene, the event system and the tooltip system are lost. After that, UI input and tooltips stop working. Both need to survive the scene switch, like the Rewired Input Manager and the panels' canvas do, so the UI keeps responding after loading.

Right now the host setup makes `eventSystem` and a top-level "TooltipSystem" object as plain scene roots. The Rewired `InputManager` and the `panels` canvas persist into the Loading scene, probably through persistence logic elsewhere, but these two roots don't, so they get destroyed when the scene is replaced. The cleanest fix is to parent each to something that already persists, rather than adding a separate persistence call per object. I'll reparent the event system under the input manager's transform with `SetParent(..., false)` so it doesn't pick up world offsets. I'll create the tooltip object with `Child(panels, "TooltipSystem")` so it lives on the canvas and its `Tooltip` child still resolves.

I still need to check whether `Child` on `panels` returns a RectTransform-based object and whether the tooltip positioning still holds under the canvas. I also need to confirm nothing else looks up these objects as roots. A test should load the Loading scene and check that the event system and `TooltipSystem` still exist and that a tooltip still shows.